Three small private helpers in the move-jobs business code, FileExistInDestination, FileExist and FileLocation, each store a value in a local variable only to return it on the next line. The extra locals add noise without adding clarity. I want each helper to return its expression directly so the code reads more simply, with no change in behaviour or in the paths that are checked.

FileExistInDestination validates pjMoveData, builds a FileInfo from DestinationFolderPath joined with fileName, keeps it in a local and returns its Exists. FileExist does the same with the path from FileLocation. FileLocation combines the data file location that FileLocationServices reports for the connection and file type with the fixed name looked up in pjFilesToCreateDict, stores the result in filePath and returns it. None of these locals is read again, logged or inspected, so they only lengthen the methods. I'll return each expression directly and keep the argument validation and the explanatory comment in FileLocation as they are. I'm not folding FileLocation into FileExist, because the comment documents how an alternate DATAPTH changes where existence is checked, and a separate path helper is probably clearer to reuse.

Evaluation order and exceptions stay the same. The null check on pjMoveData still runs first. A missing dictionary key or a failure inside FileLocationServices still throws from the same call. Nothing outside these three methods needs to change. Existing tests of file existence for destination and source paths should keep passing unchanged. It's worth pinning one case where a file exists at the alternate data path and one where it does not.